When one unit's votes come in from keypads or phones on two different resolutions before the queue is saved, only the first vote gets written and the second is lost. Each resolution's vote should be saved. Separately, after a vote's state changes, the vote text, colours and buttons should refresh along with it.

In HlasovaniModelDatatable, OnlySetState sets Hlasovani.pro and then queues the model in the static ChangedHlasovani queue, but only when no queued entry has the same id_bytova_jednotka. The queue is shared across resolutions, so unit 11 voting on resolution 701 blocks its later vote on 702 from being queued. SaveChangedHlasovani then writes only one row. I'll make the dedup key the pair of unit id and id_usneseni_local. Repeated changes on the same resolution still collapse into one write, which is the point of the check. I'm not dropping the dedup, and I'm not replacing the queued entry either: the existing entry already points at its own Hlasovani, which carries the latest value.

In the state-setting method the code currently raises NotifyPropertyChanged(nameof(SetState)), which names a method, not a bound property. The vote text, colours and buttons all depend on State. I'll raise it with an empty name so bindings refresh every property. A test should queue one unit's votes on two resolutions, then check that SaveChangedHlasovani returns two entries and the database holds two pro rows.